The CFDStamp service code carries small leftovers that add noise and draw warnings without doing anything useful. A session value is read into a local variable that is never used. Two document lists are created empty and then immediately overwritten. Two query fragments go through a formatting call that has no placeholders. I want these spots tidied so the code says what it actually does and builds with fewer warnings. Behaviour must not change: the same service calls still happen, the same queries are built, and the same documents are processed.

In the session check, the code calls GetSession and then GetValue(session, "VersionXSD") and stores the result in a local named version. Nothing reads version afterward, so the variable is unused, though the C# compiler does not warn about it because its value comes from a method call. I do not want to drop the GetValue call, though. It sits inside a try whose catch is commented as handling an unknown session or a service exception, so the call probably matters as a probe that can throw. The right fix is to keep the call and discard its return value. That keeps the side effects and the exception path exactly as they are.

Two places build a list and throw it away. The binary upload path does new List<UploadDocument>() and then assigns the result of FileUtils.ReadBinaryFile to the same variable. The streaming metadata path does new List<UploadDocumentMetadata>() and then assigns uploadDocumentMetadataStreaming.uploadDocuments. Both empty lists are dead allocations. I will declare and initialise each variable in one statement. One edge case needs care. If ReadBinaryFile or uploadDocuments returns null, the old code also ended up with null, because the empty list was overwritten anyway. So null handling further down is no different from before, and I am not adding a fallback, since that would change behaviour.

In the two period-query methods, typeQuery is built with string.Format("\"type:cfdi\""). There are no format arguments and no braces, so the call returns the literal unchanged. A plain string literal gives the identical value, so the composed query passed to GetDocFieldsUniqueInPeriod and GetDocFieldsInPeriod stays byte-for-byte the same. I am leaving rfcQuery and fechaQuery alone because they really do take arguments. I am also not folding everything into one format call, which would mean more churn for no gain.

Nothing outside these methods needs to change. Each edit is local and keeps signatures and call order. For tests, I want to pin down three things. The query string built for a known rfc and date range should equal what it was before, including the "type:cfdi" fragment. An unknown session should still land in the catch block, which confirms GetValue is still called. The upload paths should still process the documents they deserialise. If a null list was possible before, the test should show it behaves the same way.